A chained column built through this constructor path never gets its link ports, link type, name, point states or generation seed set, so it behaves like an unlinked, unnamed column. Also, SPACE_BETWEEN spacing with only one sub-column divides by zero. Both should work correctly.

In this initialization path of ScpChainedColumn, the code fills in newEntityName with GetDefaultEntityName() when it is empty. It then assigns subColumnsPreset, spreadingMode and spacingMode. It never calls SetProperties with the two column ports, so the column has no endpoints, no LINKED_COLUMN type and no name. The pointStates and generationSeed arguments are probably dropped as well. I'll call SetProperties with the COLUMN_PORT links of columnA and columnB, the LINKED_COLUMN type, an empty tag array and the resolved name. After that I apply SetLinkedPointStates, but only when pointStates is non-null, and store generationSeed. This has to happen before the chained-specific fields are set, in case later logic reads the ports. I still need to check that callers don't already call SetProperties themselves.

For spacing, SPACE_BETWEEN computes totalLength / (subColumnCount - 1). With one sub-column that divides by zero. With a float it gives infinity and breaks positioning. Clamping the divisor with Mathf.Max(subColumnCount - 1, 1) makes a single column get totalLength as its spacing instead. I'm not special-casing it any further, because spacing is unused when only one sub-column is placed. Tests should check that the ports, name and seed are set after construction, that null pointStates is tolerated, and that SPACE_BETWEEN with a count of 1 returns a finite value.